The shop screen keeps a reference to the "IntroContent/Select" sprite under a field named as though it were a Transform. It is actually a UISprite, and its width and height are read to size the 3D weapon preview. The misleading name makes the preview-sizing code harder to follow. The field should get a name that matches its type, and behaviour should not change at all.

In ShopUI, the field m_3DTrans is declared as a UISprite. It is assigned from the "IntroContent/Select" child. UpdateSelectWeapon reads its transform position, width and height, scales the size by m_IntroTrans.localScale, and passes the result to Shop3DUI.Init3DWeapon. The "Trans" suffix suggests a Transform. It also sits right next to m_IntroTrans, which really is a Transform, so someone reading m_3DTrans.transform.position or m_3DTrans.width has to stop and check the type.

I am renaming the field to m_3DSprite instead of changing its type to Transform. The code needs the sprite's width and height, which a Transform doesn't provide. The field is private, so the rename touches only the declaration, the assignment in the setup code and the one call in UpdateSelectWeapon. That call keeps using InverseTransformPoint on the sprite's world position and the same scaled size. Enable3DUI(gameObject.activeSelf) still follows it, so a preview stays hidden when the shop is inactive.

Other files get similar naming cleanups, such as MainUI's toggles and UILoading's slider. Each of those is also local, but I'll probably want a project-wide search for any remaining reference to the old name. There is no behaviour to test beyond a compile and a quick check that the preview rect lands where it did before.